Each task test class carries its own private copy of a small helper that calls GARRETRACodeValidity and returns the reason string, or null when the code is valid. The mixed models, generalized linear models, logistic regression and linear models tests all repeat it, differing only in the parameter type. Several of them also repeat the same teardown that unhooks credential prompts and quits the scripting application. These copies can drift apart and make new task tests tedious to write. The validity check should live in one place that every task test uses, and the tests should keep asserting the same reasons they assert today.

Today the mixed models test class defines a private static Reason(MixedModels task). It declares valid and reason, calls task.GARRETRACodeValidity(out valid, out reason), and returns null when valid is true and the reason otherwise. The other task test classes carry the same body, typed on TaskModel, LinearModelsModel or the model at hand. Tests call it either as Assert.Null(Reason(task)) before generating code or as Assert.Equal with an expected key such as "GARRETRACodeInvalid_NeedAdditionalVariable" or "NOTVALID_LSMEANS_EFFECT_NOTDEFINED".

The only cause is copying: each test file has its own helper. I want one shared home for it. A static class, TaskHost, in the test project is the obvious place. Its Reason takes a TaskModel, because GARRETRACodeValidity is presumably defined on that base, so MixedModels, LinearModelsModel and the rest can be passed in directly. I still need to confirm that every model type involved really derives from TaskModel.

A shared base class for the test fixtures would be the other choice the code suggests. I prefer a static helper. These classes already have their own private helpers, such as NewTask, AddRequest, Effects and Connected, and they differ in shape. A static call adds no inheritance, and each test site only needs the prefix TaskHost. The helper has to behave exactly like the old one: null when valid, the reason string as it is otherwise. One linear models assertion compares against task.TaskString(...) rather than a raw key, so Reason must not translate or normalise what GARRETRACodeValidity reports.

The same class is a good home for the repeated finally block in the scripted tests of other files. There it uses reflection to get PromptUserForCredentials and PromptUserForDatasetCredentials from Application, removes them from CredentialManager.Prompt and DatasetPrompt, then calls app.Quit(). A TaskHost.Quit(app) covers that. After the move, the System.Reflection and GARRETRA.EG.DataAccess.Credentials usings become dead in those files and should go. In this file I only drop the local Reason and switch every call site, in ProgramFromRolesAndOptions, the intercept/NOINT test, the LSMEANS/RANDOM/REPEATED effect validity test and the additional-data test. No other private helper here changes.

On edge cases, the removed helper named its parameter task, model or m in different files but the logic was the same everywhere, so nothing is lost by merging. The out-parameter pattern stays inside TaskHost. Tests that once passed a concrete subtype now pass through an implicit upcast, which does not change which override of GARRETRACodeValidity runs. I should check that no remaining file still has a local Reason that now clashes or quietly shadows the shared one.

The tests need no new assertions. The point is that every existing expectation, from Assert.Null on valid configurations to exact reason keys such as NOTVALID_REPEATED_EFFECT_NOTASSIGNED and GARRETRACodeInvalid_MustSupplyAdditionalData, still passes unchanged through the shared helper. That shows the move kept the behaviour. If TaskHost gets a test of its own, it should pin down that a valid model gives null and an invalid one gives exactly the reason string reported by GARRETRACodeValidity.